The UI tests each carry their own reflection plumbing for reaching private controls and invoking private event handlers. TrackerTest, SettingsTest, WorkspaceModelTest, IdleTest and the JTextBox tests each define a private Field helper, redeclare the binding flags, or call GetMethod/Invoke inline. The copies differ slightly and make the tests harder to read. One shared set of helpers, used the same way everywhere, is wanted.

Today TrackerTest declares a Private BindingFlags constant plus private static Field<T> and Call helpers. SettingsTest and WorkspaceModelTest each have their own Field<T>. IdleTest and the JTextBox test write out typeof(...).GetMethod(..., NonPublic | Instance).Invoke(...) inline. IdleTest also sets a private field, lastTick, by reflection. Every copy does the same lookup of a non-public instance member, on the runtime type or on a fixed typeof, but that is easy to miss under the noise.

I'll move Field, Call and a new SetField into one internal static class in the test project. Each test pulls them in with a using static directive, so call sites read just like TrackerTest's do now. That beats a shared base class, because TrackerTest already uses IClassFixture and these tests share no state. The helpers look members up via target.GetType() rather than a fixed typeof. That should find the same members, but only as long as each target's runtime type declares them. It is probably worth checking that JTextBox's OnClick still resolves: since OnClick is an override, GetMethod on the runtime type should still find it. The existing tests exercise every helper, so a passing suite pins the behaviour down. No new test is needed.